When an appointment is moved in the schedule, the new next-action date saved to SeguimientoCampanyaEmpresa can be misread or rejected. This depends on the database server's date-order setting. The saved ProximaAccionFecha should always match the appointment's start date, whatever the server's date order is.

Today UpdateItem builds an UPDATE statement. It places appointment.StartDateTime into the SQL text as a literal formatted with "dd/MM/yyyy". The server parses that string using its own date-order setting. Under a month-first order, a date like 05/03 is stored as May 3 instead of March 5, and a day above 12 fails to convert. ToString also runs without an explicit culture, so the current culture's date separator may replace the slash. The fix is to write the literal as yyyyMMdd HH:mm:ss with InvariantCulture. The server reads that form the same way under any date order, and the separators stay fixed.

A parameterised query would be cleaner. But the statement is one formatted string passed to QueryService.ExecuteNonQuery, with the WHERE clause from GetFilterExpression. Whether that call accepts parameters still needs a look, so I'm only changing the literal. The time part is now written too. Appointments are still set to AllDayEvent afterwards, so I don't expect a visible difference. I update the comment to match. A test should save a start date whose day is above 12 and check the stored value under a non-invariant thread culture.